The business transaction classes in the Community app's BusinessTransactions namespace carry using directives they no longer need. These cover validation, entity extensions and the Community services contracts and messages namespaces. The clutter hides real dependencies and triggers unused-import warnings, so each file should import only what it actually uses.

Every business transaction file in AlneDex.Entities.Community.App.BusinessTransactions imports the same boilerplate. That set includes Fenlalio.CommonLibrary.Common.Validation, Fenlalio.CommonLibrary.EntitiesBase.Extensions and the AlneDex.Entities.Community.Services.Contracts namespaces with their Messages and Messages.Base sub-namespaces. Some files also import Services.Implementation. This looks like a copied template rather than real need, and in this file those namespaces probably supply nothing the class references. I'm keeping System, BusinessTransactions, Collections, EntitiesBase, EntitiesBase.Helpers, the Fenlalio Services.Contracts and Services.Implementation namespaces, and Common.

I'm pruning by hand across all the sibling transaction files instead of suppressing the warning project-wide, so that each file states its true dependencies. The risk is extension methods and attributes that are easy to miss, especially anything from EntitiesBase.Extensions or the Validation namespace. A removed using that still backed an extension call would only show up as a compile error. The check is therefore a clean build of the project, and no new behavioural tests are needed because runtime behaviour stays the same.